In the asset audit list tab, tapping "details" on an asset does nothing useful. Users need a quick look at an asset's tracking ID, name, location, branch and area without leaving the audit list, so they can confirm they are auditing the right item.

The view model already exposes DetailsCommand as a new Command(Details), so the binding exists. There is no Details handler that shows anything to the user, which is the gap. The command parameter should be the row's bound item, probably a TblAsset. The simplest way to fill the gap is a handler that checks the parameter is a TblAsset and shows an alert on Application.Current.MainPage. The alert is titled with TrackingID and its body lists AssetName, LocationName, BranchName and BranchAreaName, with an "Ok" button. I prefer this to a new details page because it keeps the user in the modal list with no navigation.

If the parameter is not a TblAsset, for example when it is null, the handler should do nothing instead of throwing. Null fields would just show as empty text. The handler is async void because Command takes an Action. A test should check that a TblAsset parameter raises one alert with those fields, and that other parameters raise none. I still need to confirm the XAML passes the item as CommandParameter.